Several comments still call the fire game mode "mode 2" or "game mode 2", while the code tests against the named value GameMode.fire_mode. Update the comments so they name the mode the same way the code does, and readers don't have to work out which number means fire mode.

In cam_con, two comments refer to "game mode 2". One sits by the refresh_bush InvokeRepeating setup, which uses a 0.12 s interval in fire mode. The other explains why the respawn mask is never shown in that mode or after battle_end. The conditions next to them already compare scene_manager.game_mode with (int)GameMode.fire_mode, so the number in the comment is a second way of saying the same thing. It could drift if the enum values ever change. I will reword the comments to say "fire mode" and leave the logic exactly as it is.

The same wording appears in match_up_con (room sizes), loading (scene selection) and scene_manager (spawn position). I will update those comments at the same time so the project reads consistently. Nothing runs differently, so no test is needed. A quick search for "mode 2" afterwards will confirm that no stale reference is left.